This AS device file drags in a long list of using directives for namespaces it never uses. Some of them point at areas that are being moved to the PelreLin.DranoVel naming, and one is outside PelreLin entirely. That makes the file fragile during the rename and noisy to read. The download-item setup for the network data exchange table also refers to the language manager and the log service by partial namespace paths. Those paths depend on how the compiler resolves relative names. The file should build cleanly against the renamed namespaces and import only what it needs, with no change in behaviour.

The file lives in namespace PelreLin.DranoVel.Plc.Devices.AS and opens with a large block of usings. Many of them cover areas the code here probably never touches: GlobalData, IspProgram, Logs, DataTrace, Diagram, EtherNetIP, OPCUA, Storage, Serialization, FFT, SDDC, CanOpenConfig, StateMonitor, several UIFramework widget namespaces, the DVP_Series EP namespace, and SolsaVel.Common.Utility.CollectInfo. The rest of the project is being moved from PelreLin.DIAStudio to PelreLin.DranoVel, and other files are rewriting their usings to match. Any using that points at a namespace that moves or disappears becomes a compile error. It fails even when nothing in this file depends on it.

I plan to cut the block down to what the file actually needs. That is the Communication family (base, CommProcessMgr, Protocol, Setup), Localization.Resources, Plc.Function with its EtherCAT, HWConfig and Parameter sub-namespaces, PLC, Product.Device.Options, Product.Function, the compilation resource and programming function namespaces, ProjectFile.Latest, UIFramework, Motion.Universal, IO, and the four System namespaces. Rewriting every stale using to its new DranoVel equivalent would be the obvious alternative. It keeps dependencies the file doesn't have and leaves it exposed to the next rename, so I'd rather drop them. Before deleting each one, I still need to confirm that no type in this partial file resolves through it. Extension methods are the risk: they fail only at the call site, with a confusing "no definition" error, so I'll rely on the build rather than on reading.

The second issue is inside InitialDownloadItem. The data exchange table download item is built with DranoVel.UIFramework.UIFrameworkManager.LanguageManager.GetString("NWC_DataExTable"), in both the success branch and the false branch. The null-result branch logs through DranoVel.IO.LogService.Warn. Those names start with DranoVel rather than the root. The compiler therefore resolves them by searching outward from PelreLin.DranoVel.Plc.Devices.AS. With namespaces and types being renamed around this file, that relative lookup is easy to disturb. If some enclosing or imported scope ever exposes another DranoVel, the name could bind somewhere unexpected or stop compiling. I'll write all three as PelreLin.DranoVel.UIFramework… and PelreLin.DranoVel.IO.LogService so they no longer depend on where the file sits. A global:: prefix would be even stricter, but the codebase doesn't use that style, and the PelreLin-rooted form is enough here.

Nothing about the logic changes. The branch conditions on getResult are untouched: Item1 true, Item1 false, and null. So are the DownloadItem arguments: the localized label, empty strings, false, ParentNode set to _configurationDownloadItem, and RetainDisabled true. The warning text that mentions device.Name and the possibly inactive Network Topology stays the same. The only edge case is that LanguageManager and LogService must still resolve to the same members they did before. Since the fully qualified paths name exactly those namespaces, they should.

Other files are getting the same treatment: switching usings from DIAStudio to DranoVel, moving the AS partial class into PelreLin.DranoVel.PLC, and dropping unused imports. This file has to keep compiling alongside them. In particular, other AS-related code now sits in PelreLin.DranoVel.PLC, and the PLC using here still needs to bring that in. I'll also check that the rest of this file doesn't use DranoVel-relative names elsewhere that need the same fix.

For verification, the key check is a clean build of this project after the rename with no new warnings. A behavioural test should pin down that InitialDownloadItem behaves as before across the getResult cases. When Item1 is true or false, a DownloadItem labelled with the NWC_DataExTable string appears under the configuration download item with RetainDisabled set. When the result is null, no item is created and the warning is written to the log.